When a user client disconnects while the gateway is still sending device status, the forward to the user fails and the server drops the gateway connection along with it. A user going away should not cut off the gateway. A user who reconnects should get the gateway's next status packet.

Right now, in the gateway service's receive handler, user.Send(buffer, 4) has no guard of its own. If the user socket has just been reset, that send throws. The exception reaches the outer catch, which logs it, disposes the server and breaks out of the loop, so the gateway link dies because of a user. The request path on the user side has the same weakness: an unknown device name in GetIdByName, or a failed gateway.Send, can escape the same way. I'll wrap only those spots in a local try/catch that logs and drops that one message. Catching more widely in the outer loop would hide real failures on the gateway socket. In the outer catch I'll also dispose the client before the server. LoadTable should build a new dictionary and swap it in as a whole, so readers never see a half-filled table.

The test keeps one gateway socket open and runs the race 30 times, because the window is short. Each time it connects a user, sets a zero linger so the close is a reset, and has the gateway send five bytes. After that, a fresh user must get the exact 4 bytes 4, 1, 4, 5, which proves the gateway survived.